Renaming a gang should use up a rename item, but right now a captain can rename for free whenever the name passes the local checks. We want renaming to need at least one rename item in the bag. If the captain has none, the request should be refused locally with a clear result, so the UI can explain why.

Right now ChangeGangName checks for an empty name, plus some other checks I still need to look over. It then makes sure the caller is the captain and, if so, sends a ReqGangChangeNameMessage. Nothing looks at inventory, so the client lets the request through even when the captain has no rename card. I'll add one more guard after the captain check. It reads the count of the item whose ID is in ConfigManager's GangSetting.GangNameChangeItemID through ItemUtil.GetItemCount, and returns a new ChangeGangNameResult.NoChangeItem if the count is zero or less. Putting the check here, next to the other local checks, keeps every pre-server rejection in one place. The server should probably still enforce and consume the item itself.

That new enum member has to be added to ChangeGangNameResult. GangNamePanel, or whatever displays these results, probably needs text for it. The existing test renamed the gang directly with no card. It now has to give LinFeng a card through the test server and wait until the client sees it, then rename through the renameBtn on CaptainSettingPanel and GangNamePanel. Finally it should check that the name changes.